The side-to-side sine mover has a per-object axis setting that makes the component harder to reason about than needed. It should always sway horizontally around the spot it held at the last Reset, with only amplitude and frequency left to tune.

Right now SinWaveMove keeps a public Axis vector, defaulting to Vector3.right. Each Update it adds Axis times Amplitude times the sine of 2π·Frequency·time to _origin. Because Axis is never normalised, a non-unit vector quietly scales the real amplitude. It is also one more serialized knob that can drift between scenes. I want the motion fixed to world Vector3.right, so I will drop the field and use the constant directly rather than keeping Axis and clamping or normalising it. With the constant, Amplitude means world units along x and nothing else.

Removing a public field breaks anything that assigns it, so I still need to search the scene-building and host code, and any tests, for Axis assignments. Serialized values in prefabs or scenes will simply be ignored. Any object that was set up with a different axis would silently switch to horizontal motion, so that needs checking too. The motion stays in world space, not relative to the object's rotation. A test should pin down three things after a Reset. First, only position.x changes. Second, x stays within _origin.x plus or minus Amplitude. Third, y and z stay equal to the origin's.